Our DAO classes describe column behaviour in several incompatible ways. Some use a separate SqlField attribute, some pass isPrimaryKey/isAutoIncrement to SqlName, and some use includeInSelect/includeInInsert flags. TgExtractTgmDashboard should use the same single, consistent SqlName form as the other objects. Column semantics must not change: the id is database-generated, and created/updated are never written.

Today TgExtractTgmDashboard marks Id with a second attribute, SqlField(isPrimaryKey: true, insertable: false). It marks Created and Updated with SqlField(insertable: false, updateable: false). The sibling DAO classes are moving to one SqlName attribute with named options: PrimaryKey and AutoIncrement for generated keys, and ReadOnly for columns the database maintains. Keeping SqlField here would leave two ways of saying the same thing. It probably also blocks removing the old attribute. So Id becomes PrimaryKey plus AutoIncrement, which matches the doc comment that only Insert fills it from the last insert id. Created and Updated become ReadOnly, since neither was insertable nor updateable.

I'm not using CreatedTimeStamp for created here, even though another class does. This class's old flags simply excluded both columns from writes, and ReadOnly keeps that meaning. The SystemExtensions using seems unneeded once this is done, but I still need to check that nothing else in the file relies on it. A test should check three things for this class: the INSERT column list leaves out id, created and updated; the UPDATE leaves out created and updated; and id is read back after insert.